The 1099 record type behind this print routine no longer has its descriptive properties, such as Rents, Interest, Mortgage, Date_Acquired, Main_Amount and the FATCA/REC, REL/Account_Number and loan flag pairs. It now exposes a generic set of numbered fields, and the other print modules are being moved to the same shape. This routine still reads the old names, so it no longer builds, and the form cannot be printed. It needs to read the same ten box values from the new record layout and print them at the same positions and with the same formats as before.

Today this section of the form printer reads named properties off record1099. Rents, Interest (only when g_strYear is below 2018), Mortgage, Date_Acquired, Main_Amount and Loan_prior_year are each passed through Val. They are drawn with a MSG-supplied format only when the result is greater than zero. Four text boxes are conditional. REC is printed only when FATCA equals MSG(18042), and Account_Number only when REL equals MSG(18208). SSTB depends on Loan_origination matching MSG(18246), and Discharge on Loan_foreclosure matching MSG(18284). Otherwise each is blanked to an empty string.

The record type now has generic members instead of these names. The neighbouring print modules are moving the same way: U1.Box1_1 becomes U1.Field2, fData.Amt4 becomes fData.Field2, qsPayerInfo.EMPID becomes qsPayerInfo.Field1, and the correction flags become a Corrected property. So this routine has to map its ten values onto Field1 through Field10 in the order they are drawn. Rents goes to Field1, Interest to Field2, the REC slot to Field3, Mortgage to Field4, Date_Acquired to Field5, Main_Amount to Field6, the account slot to Field7, the SSTB slot to Field8, the Discharge slot to Field9 and Loan_prior_year to Field10. The coordinates, the MSG format keys and the pre-2018 guard around the second amount stay exactly as they are.

For the six numeric boxes I keep the Val(...) > 0 check. It is what keeps blank, zero, negative and non-numeric values off the page, and the comment above the first amount describes that rule. The four gated text boxes are harder. The new record has no separate flag members matching FATCA, REL, Loan_origination or Loan_foreclosure. So I read Field3, Field7, Field8 and Field9 directly as the text to print. I could try to keep the IIf checks against some other numbered field, but nothing in the new layout says which field would hold the flag, and guessing would tie the printer to an invented convention. The catch is that the blanking no longer happens here. Whatever fills Field3, Field7, Field8 and Field9 probably has to leave them empty when the old condition would have failed. I still need to look at where the record is populated and confirm that, because otherwise text that was suppressed before will now print. I drop the stale comments about the REL and loan conditions. The one above the REC box, which says it prints only when FATCA matches, is now inaccurate as well and needs a look.

For edge cases, Val on an empty or Nothing-like string still yields 0, so empty numeric fields print nothing as before. Plain text fields are drawn as-is, so an empty string draws nothing. If a text field can be Nothing in the new model, DrawString behaviour for that case should be checked. Date_Acquired and Loan_prior_year were run through Val and a MSG format rather than parsed as dates. Field5 and Field10 keep that treatment, so their stored form has to stay numeric-like for them to print.

Other places still need a look. Any other print module or export path that reads record1099's old property names has to move too. The data-entry side that writes these values must write them into the matching numbered slots. Otherwise boxes will silently shift, since the compiler cannot catch a wrong index.

A test should build a record with distinct values in Field1 through Field10 and check where each one lands. Each numeric box should print at its coordinate with its format. Field2 should appear only when g_strYear is below 2018. Zero, negative and non-numeric amounts should leave their boxes blank. The four text boxes should print exactly the field content, which pins down where the old FATCA, REL and loan gating now has to live.